The short SetSpeedPattern overloads, the ones that fill in the last speed from the axis's stored speed table, read the wrong axis when more than one board is loaded. They use whichever board is currently selected, not the one named by deviceIndex. The wanted result: each call reads the axis on the board the caller asked for.

Both convenience overloads of SetSpeedPattern look up axisID through Devices[deviceIndex].Motion.axisToIndex. They then index that result into Device.Motion, the static "current" device. The index comes from one board and gets applied to another. axis.axisSpeed[5] can then come from an unrelated axis. It can also throw if the current board has fewer axes, or if Device is null. That probably happens after a reset, and the new test helper comments on that state. The fix is to index into Devices[deviceIndex].Motion, the same board the map came from. I am not switching Device to deviceIndex first, because that would change global state as a side effect.

The SetSpeedPattern_T pair in the other file has the same pattern and needs the same fix. A test should load two different board types. It should then call the overload for the non-current board and check that the forwarded speed is that board's own axisSpeed[5], and that the call does not fail when Device points elsewhere or is null.